In the debugger's injected-agent evaluation, a null member value loses its declared type, kind, visibility and static flag. Strings and decimals show as expandable. Exceptions thrown by property getters appear as TargetInvocationException instead of the real error. Users should see accurate metadata and the actual exception.

Right now, when getValue() returns null, the result item is built with a null typeFullName, default memberKind and visibility, and isStatic false. The watch view then cannot show the declared type of a null field or property, or whether it is static, even though memberType, memberKind, memberVisibility and isStatic are all in scope. I'll pass those through, as the non-null path already does. The hasChildren test only excludes primitives and enums, so string and decimal values (neither is IsPrimitive) get an expand arrow that leads to internal noise. I'll exclude both explicitly.

In the catch block, a reflection-invoked getter that throws surfaces as TargetInvocationException. I'll unwrap to InnerException when it is present, falling back to the original exception. The sibling agent implementations have the same three problems and need the same edits. They also have a multi-dimensional array index bug, which needs its own fix. Tests should cover a null member reporting its declared type and kind, a string and a decimal reporting no children, and a throwing getter reporting the inner exception's type name and message.